The personal board has a mail button, but players still cannot exchange mail with other players from it. What's wanted is a working mailbox. It should list the mails a role has received, newest first, with the sender and title shown and unread ones marked. Tapping a mail opens it to read, and from there it can be deleted. Players should also be able to write a mail to another role by name. A mail with no receiver should be refused with a prompt, and a successful send should be confirmed. Without this, players have no way to leave messages for each other.

The board tests already drive the personal board end to end through EnterWorld, Do, WaitFor and Answer, and they use a Peer to stand in for a second player. What's missing is anything that exercises mail. The board's OnClickMailBtn needs a mailbox window (UI_Mail) and a writer window (UI_MailWriter) behind it. The client also needs the messages to send mail, fetch the box, fetch one mail's content and delete. MailData holds the box state on the client. I'm writing those pieces elsewhere, and this file gets the scenario that proves they fit together.

The writer checks the receiver on the client: an empty trimmed name shows the Mail_EmptyReceiver tip and nothing goes to the server. It fills m_nReceiverID only when a MailWriterParam was given and the name typed still matches it. Otherwise it sends by name. A send result with an empty m_strError shows Mail_SendSuc and closes the writer. A non-empty error is used as the tips key. I keep the receiver check on the client because an empty name is trivially knowable there, and it saves a round trip. The server's error key still covers unknown names.

For the test, I log in as "Mailer" and open a Peer as "MailFriend". I assert the peer starts with zero unread. The sign-in popup has to be closed before the board is usable, so I wait until it is gone. Then I open the mailbox and the writer and press send with nothing typed, which should give the "Type the name of the role to mail." answer. Next I fill in the receiver, title and text and send again. I expect "Your mail has been sent." and the peer's unread count moving to 1. That count is what shows delivery actually happened, not just the tip.

For the reverse direction, the peer sends a reply to "Mailer" and I check its result has an empty error. Disposing the peer before the UI checks keeps that connection from lingering. I then wait for MailData.HasUnReadMail. Rather than relying on a live push into the open window, I close and reopen the mailbox, so OnShowWnd's GetMailBox request refreshes the list. The list should show "Re: Hello" from "MailFriend".

Clicking the item should request the content, since the mail isn't loaded yet, and show "Yes, at eight." in the reading pane. Delete should drop the item from the grid, and afterwards no unread mail should remain. That last assertion pins that reading marks the mail read, or at least that deleting it clears the unread state. The new usings, LoveDance.Client.Logic.Mail and Network.Mail, are needed for MailData and the message types.